When a match starts and the bot table has no row at or below the player's death count, picking a bot never finishes and the game hangs. Picking should fall back to the table's last row so the match can start. A test should guard this.

In RobotCreateList.GetRobotCreateData, the code looks up rows for deathNum and decrements deathNum while the list comes back empty. If nothing matches at that death count or any lower one, the while loop never stops. The existing comment already says so, and it also notes that the null check after the loop, which would pick dataList's last row, can never be reached. I want to keep that fallback as the answer instead of adding a separate path. So once deathNum drops below 0, the loop sets temp to null, and the existing branch then returns the last row. This way I don't have to guess a lower bound from the data.

The test builds a RobotCreateList from a single row with death 3 and id 4, then asks for a bot with every argument 0. No row sits at or below 0, so this is exactly the failing case. Since the bug shows up as a hang, the call runs inside Task.Run and the test waits with a timeout. A plain call would freeze the test run instead of failing it. The test checks that the call finishes in time and that the result's id is 4.